The right-click value-entry handlers in this component are hard to read. The slider and color-picker paths use generic local names like `component`, `array`, `result`, `result2` and `result3`, so you have to count positions to know that `result2` means the green channel or that `array` holds the comma-split input. Please rename these locals so they say what they hold: the slider, the color picker, the split parts and each color channel. Behaviour must stay exactly as it is today: the same prompts, alerts, clamping and resulting values.

Today `SliderControls` fetches the `Slider` into a local called `component` and builds the "Enter value: (min - max)" prompt from its `minValue`, `maxValue` and current `value`. `SetSliderValue` fetches the slider again into another `component` and assigns the parsed number, clamped to the slider's range. The color handler gets a `UI_ColorPicker` into `component`, splits the input on commas into `array`, requires exactly three parts, parses them into `result`, `result2` and `result3`, clamps each to 0–255, and passes a `Color32` built from them to `SetSelectedColor`.

The problem is only naming. `component` is used for two unrelated types across these methods. `result`, `result2` and `result3` tell you nothing about which channel is which, even though the order is fixed as red, green, blue by the `Color32` constructor. The nearby comments already talk about sliders, parts and channels, so the code should use the same words. I'll use `slider`, `colorPicker`, `parts`, and `red`, `green`, `blue`.

I'm keeping this strictly to local renames. I could pull the three almost identical TryParse-and-alert blocks into a loop, or share one slider lookup between the two slider methods. Either would change structure and might change when `GetComponent` runs, and that makes review harder. A rename-only pass can be checked at a glance. The control flow, the early returns with "Invalid format" and "Invalid number", and the order of the checks all stay the same. Each `out` target changes together with its declaration, so definite assignment still holds.

There are a few places to watch. In `SetSliderValue` there is already a parsed number called `result` used in the clamp. I leave it alone and only rename the slider local, so nothing collides with it. In the color method the old `result` is gone entirely, so `red` doesn't shadow anything. The `value` parameter stays as it is in both handlers, and so does the `value` property on the slider. They are different things, and the rename must not touch either. All of these are method locals, so no callers, serialized fields or other files are affected.

For verification, a test should confirm the behaviour is unchanged. Entering "300,-5,128" in the color prompt should still produce channels 255, 0 and 128 with the same alpha byte as before. "100,255" and a non-numeric part should still raise "Invalid format". On a 0–100 slider, entering 250 should still set the value to 100. The prompt text should still show the slider's min, max and current value.